When I have a cancellable operation whose result is a future of either a cancellation or a value, there is no simple way to get a plain future of the value. I want a call that gives one, where a cancelled operation just never completes.

Right now a Cancellable wrapping a Future<Either<Cancelled, A>> exposes its value and cancel(), nothing more. Callers who don't care about cancellation still have to flatMap and fold the Either themselves every time. So I'm adding a static extension class beside Cancellable, with asNonCancellable on Cancellable<Future<Either<Cancelled, A>>>. It flatMaps c.value: a Left(Cancelled) becomes Future<A>.unfulfilled, and a Right becomes Future<A>.successful. The file needs the Functional namespace for Either.

The futures extensions are getting a generic dropError that does the same fold. I could go through it, but spelling it out keeps this extension independent of that file and makes the cancellation meaning plain in one place. The doc must say that a cancelled operation leaves the returned future pending forever, because callers waiting on it will hang. The result also drops the cancel handle. Tests should check that Right(a) completes with a, that a cancelled source stays incomplete, and that a source that is still pending stays pending too.